Each sync routine reports its result on its own. A subsystem that syncs with the server builds its own Persian success and error texts, then picks a message box for an explicit call or a balloon tip for a background sync. The copies are already slightly different and easy to let drift further. Sync feedback should be consistent and defined in one place, so every subsystem tells the user the same way how its sync went.

Right now, after syncInfoWithServer, this service class shows one of two results. On success it shows "اطلاعات <title> <name> با موفقیت همگام سازی شد" with the title "همگام سازی موفقیت آمیز". On failure it shows ex.Message titled "خطای همگام سازی <title> <name>". An explicit call uses MessageBox.Show and any other call uses Program.showBalloonTip(30, …). The class-journal interface repeats the same branches with its own literal subsystem name. I'm putting this logic in a single protected static helper on the shared base class. It takes the profile, the subsystem title, explicitCall and a nullable exception, and it returns whether the sync succeeded. That lets each catch block collapse to a single return. With that done, this file no longer needs System.Windows.Forms, and the WinForms dependency sits in one place.

The helper has to keep the two texts and their order exactly as they are now, with the same title/text meaning in the success and error cases. The icons must stay Information/Info and Error/Error. I'm also dropping isSyncInfoTimeThreadRunning, which existed only for the auto-sync timer test. That test and the buffet settings test come out with it, because the remaining tests still cover the failing-password path. If the helper gets a test, it should pin down the return value for a null and for a non-null exception.